Several scenes no longer build against the shared system class they inherit from. They refer to tutorial step names such as MYPAGE_FORWARD, END_REMAIN, INIT, REALTEXTURE, GACHA_SELECT and END_ENEDED, to an empty equipment slot, to a "never cleared" stage status, to an "on" value for the fox flag and to an all-off options value. The shared class defines none of these. Each name should be available there and map onto the step or value the scenes already mean, so the project compiles and tutorial flow, fusion and My page work as before.

PainSys defines TUTORIAL_NO with only the coarse steps: FORMATION, MYPAGE, GACHA, GACHA_PAY, ENHANCE (700), PREFINISH (800) and FINISH. The scenes use finer names for the same steps. PainMypage checks MYPAGE_FORWARD, END_REMAIN and END_ENEDED. PainMixWindow checks INIT and REALTEXTURE. They compare these against GetTutorialNo() with an (int) cast, and PainMypage stores into g_TutorialNo the same way. PART stops at MAX = 5 and has no empty slot, and there is no type for stageDetailInfo.clearFlag. Code that needs these names has nothing to bind to.

I am adding the names as aliases of the existing TUTORIAL_NO members instead of giving them new numbers, because the server sends step values and the windows already use 700 for the fusion tutorial. So INIT, ENHANCE_TUTORIAL_TREASURE_BOX and END_REMAIN all become ENHANCE. REALTEXTURE and GACHA_SELECT become GACHA, GACHA_2 becomes GACHA_PAY, and both END_ENEDED names become PREFINISH. This has a consequence. PainMypage tests MYPAGE_FORWARD first and then END_REMAIN. Because END_REMAIN equals INIT, after My page writes it PainMixWindow's INIT branches also fire, which seems intended. I still need to look for switch statements that list two aliases of one value, since those become duplicate case labels. The other additions are PART.NONE = 0, SH_BTL_STATUS.INIT = 0, FOX3_BIT_ON = 1, which matches the comment that foxEnable 1 is on, and a zeroed OPTION.Off. Whether GetOnlyItemData really treats slot 0 as any slot still needs checking.

A test should check that each alias has the same value as its base step, in particular INIT == ENHANCE == 700 and END_ENEDED == PREFINISH == 800. It should also confirm that every option field in OPTION.Off is zero.